The REST-shaped tool routes run their tool differently from /rpc: they skip the shared tool-set that /rpc calls through. The same tool can therefore behave differently depending on the route used to call it. Every REST route should run its tool exactly as /rpc does.

Today `Rest` turns away unauthorized requests and then calls `McpToolCatalog.DispatchToolAsync` directly. It writes the result as indented JSON and reports any exception through its catch block. /rpc instead goes through `EmbeddedToolSet`, which runs each tool call via `McpBridge.RunOnDispatcherAsync`. The REST path bypasses that marshalling. Tools that touch UI-bound state, such as the notes view models, probably then run off the dispatcher. I will have `Rest` call `EmbeddedToolSet.Instance.CallToolAsync(tool, arguments)`. Wrapping the catalogue call in `RunOnDispatcherAsync` inside the controller would also work, but it would duplicate what the tool-set already does and could drift from it. I still need to check that `CallToolAsync` returns something whose `ToString(Formatting.Indented)` gives the same JSON as before. The tool name and arguments still pass through unchanged, and errors still reach the existing catch.

This has a cost for the tests. The HTTP test fixture runs on Mono, which lacks PresentationFramework, so REST tool calls can no longer complete there. Over HTTP, that fixture can only cover the refusals that happen before any tool runs. The notes create, rename and star checks have to move to `McpToolCatalog.DispatchToolAsync` directly, since both routes serve that catalogue. The class's doc comment should say this. The tests should pin down the invalid-argument and not-found errors, that a rename keeps the existing category, and that starring an already starred note reports no change.